The ATV212 drive services build their Modbus command word, CMI register and connection states from bare numbers: bits 9, 10, 11, 13, 14 and 15 of the command word, bits 1, 9 and 11 of CMI, bit 10 of FD01, and connection states 0 through 3. Nothing in the code says what each number means, and bit 11 means different things in the command word and in CMI. Every such bit position and state value should have one shared, meaningful name across the command, connect, upload, download and common services. The values the drive receives must not change.

Right now the command service sets and tests drive bits by position only. Run and stop toggle bit 10 of the command word. Taking or releasing control sets or clears bits 15 and 14. Forward and reverse use bit 9. The fault reset pulses bit 13 with bit 10 cleared. The freewheel stop sets bit 11. The fault-inhibition routine flips bit 11 of the F807/CMI value and reads it back to check it. The only clues are comments such as "Set inhibit bit b11" and the note about 0 becoming 0xC400 for run. The same pattern appears elsewhere: FD01 bit 10 for running state, CMI bit 9 for the lock, CMI bit 1 for the EEPROM save, and connection states written as 0u, 1u, 2u and 3u.

The cause is that these are protocol facts scattered as literals across several services. Reading any one call means checking the drive documentation, and changing one means searching for every copy. Bit 11 makes this risky. In the command word it is the coast stop, and in CMI it is fault inhibition. Bit 10 is the run command in the command word and the run/stop status in FD01. A single generic "bit 11" or "bit 10" would mislead, so each name has to carry its register.

I'll gather these into one constants holder, ConstantATV212, named by register and meaning. For the command word: CMD_RUNBIT, CMD_CBIT, CMD_FBIT, CMD_FWDREVCMD, CMD_FAULTRESET and CMD_COASTSTOP. Then CMI_FAULT_INHIBITION, CMI_LOCK and CMI_SAVE_TO_EEPROM_VALUE for CMI, and FD01_RUNSTOP for the status word. The states become CONNECTING_STATE, CONNECTED_STATE, DISCONNECTING_STATE and DISCONNECTED_STATE. I could put private constants at the top of each service instead. But the download, upload and connect services all use the same state values, and per-file copies would drift. Wrapping the bits in helper methods such as SetRun is a bigger refactor. It would also hide the explicit ordering the fault-reset and control sequences depend on, so plain constants at the existing call sites are the smallest honest change.

Types need care. The bit constants must match whatever CommandUtilities.SetBit, GetBit and SetBits take for the position. The EEPROM bit still goes through Math.Pow, so its constant only needs to convert to double the way the old literal did. The state values are the bigger catch. Most call sites pass uint literals, but one connect path calls ChangeState(connectedAttr, 2) with a plain int. If the attribute compares or stores boxed values, moving that call to a uint constant could change behavior. I need to check how ChangeState and ChangeFrom treat the value, and probably declare the state constants as uint to match the majority.

Everything else stays as it is. The commented sequences keep their order. This includes writing the run/stop word twice and keeping only the second result, clearing the run bit before a fault reset or coast stop, and the read-back comparison on CMI. Only the literals become names. I also have to replace every copy across the command, connect, disconnect, upload, download and common services. A half-done sweep would leave the very ambiguity this work is meant to remove.

A test should pin the exact words sent to the drive rather than the names. Run from a read of 0 should write 0xC400, and stop from 0xC400 should write 0xC000, as the comment describes. Forward and reverse should differ only in bit 9. The fault reset should write bit 13 set with bit 10 clear, then bit 13 clear. Fault inhibition should toggle only bit 11 of CMI, the lock only bit 9, and the EEPROM save should OR in bit 1. The connect and disconnect paths should emit the same state sequence as before: 2 then 1 when connecting, 3 then 0 when disconnecting.